The null checks in `CharacterState_Build` wrap both sides in explicit `(Object)` casts, as in `(Object)m_Facility != (Object)null`. This makes the build-state logic harder to read than it should be. I want these checks written as plain null comparisons, in line with ordinary Unity style. Behaviour must stay exactly the same, including how destroyed components are treated.

Right now `_GetWorkPosition`, the build coroutine and the hammer-shake check each compare `m_Facility`, `m_Amuse` or `facility.m_BuildingCoverAnimationManager` to null through a cast to `Object`. That cast routes the check through Unity's overloaded equality, so a destroyed component counts as null. If these fields are typed as components deriving from `UnityEngine.Object`, which is probably the case, a plain `!= null` already picks the same overloaded operator. The cast adds nothing. I still need to confirm the declared types of all three. If any is an interface, or is typed more loosely, dropping the cast would change it to a reference check and could let a destroyed object through.

I don't want `is null`, `is not null` or `?.` here. Those skip Unity's overload and would treat destroyed components as live. The facility-before-amuse order in `_GetWorkPosition` and the coroutine's if/else-if stay as they are, and the `"hamme02"` texture condition stays unchanged. A test should check three things: an object carrying both components still uses `m_2x2UpPosition`; a destroyed facility is still skipped; and the cover shakes only on the hamme02 frame, and only when its animation manager exists.